The scripted "click" command always holds the mouse button for one frame, so scripts cannot exercise long presses or hold-to-activate interactions. Let a script say how long, in seconds, the button stays down. When no duration is given, the old short click should remain the behaviour.

Right now Click moves the mouse to the point and presses the button. It waits Frames(1), releases, and waits one more frame. The "click" case in the command parser passes only the point and an optional button name from words[3], defaulting to "left". Nothing lets a script hold the button any longer. The "touch" command already takes a duration through Float(words, 5). So the natural fix is an optional fifth word, read with Float(words, 4) only when words.Length > 4. Click then waits Frames(FramesFor(seconds)) instead of a single frame.

The default has to keep today's timing. Passing FrameTime should give one frame, but that depends on how FramesFor rounds, and I still need to check it. Zero or very small durations also depend on FramesFor and may give zero frames. The release and the trailing frame stay as they are. Any script docs probably need the new argument. A test should show that a click with no duration still holds for one frame and that a given duration holds for the right number of frames.